The FastAPI import jobs for orders, Syrerio orders and errands keep their configuration in fields and constructor parameters named after "case", such as `_importCaseConfig`, `importCaseConfig` and `_importSyrerioCaseConfig`. The types behind them are `ImportOrderConfig`, `ImportSyrerioOrderConfig` and `ImportErrandConfig`. These names look like leftovers from copying the case importer. They make readers think these classes read case settings, which hurts when tracing which settings drive an import. Each importer's config names should match the entity it imports. Behaviour must not change at all.

In `ImportOrder` the injected `ImportOrderConfig` is stored in `_importCaseConfig`, through a constructor parameter called `importCaseConfig`. `Run` reads `FetchFrom` from it when calling `GetOrdersAsync`. The contractor-name filter reads `OrderContractorActorFullNameFilter`, skipping an order only when its contractor name is non-empty and differs case-sensitively. The import command takes `CompanyId`, `DefaultProject`, `SystemName` and `UpdateIfExists` from it. `WriteBackWorkorderId` decides whether the workorder id is written back as a comment on the order. The field's type says "order" while its name says "case", and nothing here deals with cases beyond the `fi2Case` value passed into the data object.

This most likely came from copying a case importer and changing only the types. The same mismatch sits in `ImportSyrerioOrder` (`_importSyrerioCaseConfig`) and `ImportErrand` (`_importCaseConfig` holding an `ImportErrandConfig`). So I want to fix all three at once rather than leave two of them inconsistent.

I rename the field and parameter to follow the type name: `_importOrderConfig`/`importOrderConfig`, `_importSyrerioOrderConfig`/`importSyrerioOrderConfig`, and `_importErrandConfig`/`importErrandConfig`. A shorter name like `_config` is possible, but it would break from the `_fastApiClient`/`_valbeTraClient` style of naming fields after what they hold. I leave the config classes, their properties and the surrounding logic alone. That includes the filter semantics the comments describe and the hard-coded `UpdateIfExists = false` and `ExistingProjectRequired = true` in the errand importer.

The one real risk is the constructor parameter name. If any registration wires these importers by parameter name, for example a named dependency-injection binding or reflection over parameter names, then renaming `importCaseConfig` would break that wiring without any compile error. That wiring still needs a look before I go ahead. Positional construction and type-based injection are unaffected. Inside the classes, every use of the old field has to be replaced. The compiler will catch any I miss, since the old name stops existing.

No test should need to change, because behaviour is identical. Existing tests that build these importers should still compile and pass unchanged, unless they pass the config by the old parameter name, in which case they must be updated. If a test for the order filter is missing, adding one would pin down the current behaviour. It should check that an order with an empty contractor name is kept when the filter is set, that an exact match is kept, and that a case-only difference is skipped. That way the rename provably changes nothing.